The program-number boxes and the upload parameter fields accept bad input and then crash the form. A program number like "31" or "a1" passes the validity check because it only looks for a 1, 2 or 3 somewhere in the text. Then the byte conversion throws, or the wrong value gets through. Likewise, an empty or non-numeric size or start address, or a status box that is not exactly one character, throws an unhandled exception. The program number should be exactly one of 1, 2 or 3. Bad parameters should show the usual error dialog and send nothing.

Today each program-number check calls IndexOfAny with "123" on the box text and rejects only when none of those characters appears anywhere. So "31", "12" and "a1" all pass. In the read handler, Convert.ToByte then parses the whole text. "a1" throws FormatException. "31" parses fine and goes on as program 31, which the device does not have. The same weak check guards txtNOAPPRead in a second handler and txt_UpNom in the upload path, so all three places need the same rule.

For the program number I want the accepted set to be exactly "1", "2" or "3". I'll keep the existing IndexOfAny test and add a length condition in front of it: the trimmed text must be one character long. Together they mean the only non-blank character is one of the three digits. Trimming keeps a stray space around a valid digit from being rejected. As far as I know, Convert.ToByte tolerates surrounding whitespace under its default integer style, so " 2 " still converts, but I want to confirm that. A separate parse-and-range check would also work. Keeping the IndexOfAny test keeps the change small and reads the same as the sibling form, which gets the identical condition.

The upload parameters are a different failure. Convert.ToInt64 on txtReadSize, Convert.ToInt32 on txtStartAdd and Convert.ToChar on txtStatus all throw on bad input, and nothing in the handler catches them. Wrapping the handler in a try block would hide other failures too. Instead I'll switch the two numeric fields to TryParse and check that txtStatus.Text.Length is exactly 1 before Convert.ToChar runs. If any of these fails, the handler shows one error dialog, "خطا در مقدار پارامترهای ورودی", with the same icon and right-aligned options as the rest of the form, and returns before any request is built. TryParse also catches values too large for the type, which Convert would have thrown OverflowException on. Convert.ToChar can stay as it is once the length is guaranteed.

There are some edge cases to keep in mind. The status check is on the raw length, not a trimmed one, because that is exactly what Convert.ToChar needs, so a single space still passes as a status character. An empty program-number box is caught by the earlier "not set" check before the new condition is reached. If it somehow weren't, the length test would reject it anyway. TryParse with default styles accepts roughly what Convert accepted, so values that worked before keep working.

The companion form that does the same read and upload gets the same program-number condition and the same TryParse and length guard with its own variable names. That keeps both screens behaving alike. I should also look over the handlers after each program-number check to see how that text is converted, and make sure nothing downstream still assumes a multi-digit value.

A test should pin down the following. "31", "a1", "4" and "12" are rejected with the invalid-number message and no request is sent. "1", "2", "3" and " 2 " are accepted. For the upload fields, empty, non-numeric or overflowing size and start address, and status text of length zero or two, each produce the parameter error dialog and no request. Valid inputs still go through unchanged.